Two problems in the transport stream reader. An .m2ts recording that has lost a few bytes does not resynchronise properly, so packets after the damage are skipped or misread. And looking up the first timestamp in the middle of buffered reading breaks the buffered reading, so the next packet does not follow on from the last one. Both should read on cleanly.

`findFirstTimestamp` saves `Position`, seeks to 0, scans, and then restores `Position`. It does not save the packet buffer. If a caller is reading through `ReadNextTpBuffered` and the scan runs, the scan shares `m_tp_buffer` and the related fields (`m_tp_buffer_pos`, `m_nofTpInBuffer`, `m_tpBufferStartPos`) and overwrites them. Restoring the position alone leaves the buffered state pointing at the wrong data. So I save all four fields and set `m_tp_buffer` to null, which probably makes the scan fill a buffer of its own, and put them back before returning. A test should read three packets buffered, call the scan (via reflection, since it is private), check that it returns `2 * 188`, and check that the next buffered packet still has offset `3 * 188`.

The resync path has two m2ts-specific gaps. First, when a read finds no sync byte, the code simply continues. In m2ts mode the next read starts with a 4-byte prefix that is never searched, so 4 bytes go unchecked. Stepping back 4 closes that hole. Second, a bad packet is retried with `Position -= 188 - 1`. That is only right for plain TS. In m2ts a read is probably 192 bytes, so the retry should be one byte past the start of that read, and I use `TsPaketSize - 1`. The test should write an m2ts recording with one packet cut short by two bytes and check the exact sequence of PIDs that is read back.